The input panel's tree view leaks resources and keeps stale subscriptions. Each time a top-level node's first cell is drawn it creates a fresh bold Font. Each shadings refresh builds a new ImageList and never frees the old one. The panel subscribes to unit-system and configuration change events and never unsubscribes, so disposed panels stay alive and keep reacting to later changes. The panel also does not apply the current unit system when it is created. Long sessions should not grow GDI handle counts, and a new panel should show the right units from the start.

Right now the custom-draw handler sets e.Appearance.Font to a new bold Font built from e.Appearance.Font whenever the node is level 0 and the column is the first one. That runs on every repaint and allocates a GDI object each time that nobody disposes. I'll keep one bold font in a field and create it lazily the first time it is needed, using the same base font as now. That way nothing is allocated per paint. Doing it lazily rather than in the constructor means I get the appearance font that is actually in use. The field should probably also be disposed when the panel goes away, but that still needs a look.

RefreshWithShadings replaces imgListShadings on every call and drops the previous list. I'll dispose the old one first, with a null-conditional call so the first call still works. The sibling panel that builds the same image list needs the same fix.

In the constructor the panel hooks UnitService.Instance.onUnitSystemChanged and Configuration.Instance.OnConfigurationChange. It primes the configuration state by calling the configuration handler directly but never primes the units. I'll call the unit handler once as well. In Dispose, inside the disposing branch, I'll unhook both handlers so the singletons stop holding the panel. The unit-aware label controls elsewhere need the same unsubscription. A test should check that a disposed panel no longer reacts to a unit-system change, and that a new panel shows current units without a change event.